Several methods in this analysis and PDF-report code use local variable names that mislead or say nothing: a UTF-8 encoding object is named `euc`, a dictionary of results is called `returnDate`, and split results and loop variables are called `array`, `array2`, `str1`, `wStr1` or `rType`. Anyone reading the charset detection, the report header and URL block, or the server-reply handling has to work out what each local holds. I want these locals renamed so the names say what they hold, with no change at all to what the application fetches, detects, returns or prints.

Right now the code works, but its local names hide what it does. When the page body is decoded, the `Encoding` object is named `euc` even though it is built with `GetEncoding("utf-8")`. That suggests EUC-JP, which matters in a codebase that later sniffs the page's charset. The same wrong name appears in the two methods that fetch a comma-separated level/message/title reply from a server. Those methods also collect the result in `returnDate`, a typo for "data", since the dictionary holds no date.

The other names are just generic. The URL is split on '/' to get the last path segment for a header and for the image summary, whose format string never uses it, and the result is named `array`. The src split for each image is `array2`. The pair of page numbers returned by `getPDFPage` is also `array`, and its first element is the starting page and its second the count. The loop that copies the byte chunks from `bList` into `pagebuffer` calls each byte `rType`, as if it were a type. In charset detection, each line of `haveURL` is `str1` and its upper-cased copy is `wStr1`. In the PDF header code, `str1` and `str2` hold the "U　R　L　:" label and the URL text. None of these names helps the next reader.

I will rename by meaning and nothing else: `utf8`, `returnData`, `pathParts`, `srcParts`, `templatePages`, `pageByte`, `line`/`upperLine`, and `urlLabel`/`urlText`. In the other file that strips script and comment blocks, the matching split results named `aa` become `scriptParts` and `commentParts`. I am not folding the duplicated fetch-and-split logic into a helper. I am also not replacing `GetEncoding("utf-8")` with `Encoding.UTF8`. Both would change structure or behaviour, and I want this change to be one a reviewer can check as a pure rename. Keeping it narrow keeps it easy to review.

Scoping is the main risk. In C#, a `switch` statement's sections share one declaration space. So `pathParts` in the `Index.Image` case must not clash with a local of the same name declared in another case of that switch. That still needs a check across the whole switch. The case also already has a `count` local, which I am leaving as it is. `line`, `upperLine` and `utf8` must not shadow or repeat anything already declared in their methods. The old `str1` was reused as a loop variable and as a separate local in a different method, so renaming each one on its own is fine. Every reference has to change together. That includes the `Substring` reassignment of `upperLine`, its use in `Utility.GetCharset`, and both indexes into `templatePages` inside `GetImportedPage` and the loop bound. The compiler will catch any reference I miss, so the build is the first check.

The rename touches no string literals, format strings, dictionary keys or arguments. The "level", "message" and "title" keys, the Japanese messages, the `string.Format` patterns, and the '/' and '\n' split characters all stay byte-for-byte the same, and nothing outside these methods has to change.

For verification, the behaviour that should stay fixed is what a test or side-by-side run would capture. Charset detection on a page with a `<meta http-equiv ... charset=...>` line should still pick the same encoding. The two server-reply methods should still return the same three-key dictionary, both for a well-formed three-field reply and for the fallback case. A generated PDF should show the same header, URL block and imported template pages as before.